The counter that tracks glue pours in the second slime scene is named clickClueCount, although it counts clicks on the glue hand and has nothing to do with clues. Everything around it refers to glue (GlueHand, BGlue, GlueParticle, the "Glue" sound), so the misspelling makes the pour logic harder to read and search. Please give the field a name that matches what it counts, everywhere it is used. Gameplay must not change: the glue step still allows two pours and then locks.

The field is declared next to count, clickcountWash and clickcountShave and reset to zero in the setup code, together with isclick and ShaveClick. In the glue click handler it is incremented, compared with 3 to decide whether a pour happens, used to scale BGlue to 0.33 times the pour number, and checked for equality with 2 to move GlueHand off screen and bring HWHand in. All of these uses are in this class, and the name clickClueCount is clearly a typo for glue. I will rename it to clickGlueCount.

The field is a private int with no attribute on it, so Unity does not serialize it. Renaming it should not lose any data saved in scenes or prefabs. I will still search the project for the old name in case another script refers to it, for example through reflection or a copied snippet. A plain rename is better than a wider cleanup, such as folding it into clickcountWash-style naming or reworking the isclick gating, because it keeps the change free of behaviour risk. The comments already say "pours" and "glue hand", so they need no edits.

Behaviour has to stay exactly the same. The first click scales BGlue to 0.33 and the second to 0.66. The second pour also moves GlueHand to (-12, 0) and HWHand to (2.71, 0.14) after a 1.5 s delay. From the third click on, nothing pours. A quick play-through of the glue step, or an edit-mode test that drives the handler and checks the BGlue scale after each click, would confirm nothing shifted. Compiling the project is the main check that no reference was missed.